In the path-resolution helpers of TransformManager, the array holding the split pieces of a path has a meaningless name. That makes the lookup and create-on-demand loops harder to read than they should be. Readers want the local names to say what they hold, with no change in how paths resolve. This matters because the same kind of cleanup is going on in nearby scripts.

Both path helpers split the incoming string on '/' into a local called arr. They then walk it from Root, skipping empty segments and ".". The lookup version returns null as soon as GetObject finds no child. The create version calls GetCreateObject for every segment it does not skip and never returns null. Nothing is wrong with this behaviour. The only problem is the name: arr says the thing is an array but not that each element is one path segment. I'll rename it to segments in both methods. A shared helper that yields the filtered segments is also possible, but the two loops are short and differ in how they handle a miss, so I'd rather keep them separate and just make them readable. The same naming pass is being done elsewhere, for example canvas becoming canvasGroup and t/t2 becoming startDot/endDot.

The rename is purely local, so no callers or signatures change. Edge cases stay identical. "a//./b" still resolves like "a/b", and ".." is still treated as an ordinary name. A test could pin that the lookup returns null for a missing segment, that the create version builds the missing chain, and that a path made only of separators returns Root.